The dialogs that close so the user can pick something in the model do not agree on how they signal it. The array dialog closes with Retry for every pick: source element, tiers, path, and the pick forced from Go when no element exists yet. The landscape dialog closes with OK when the floor is picked, which looks the same as a normal accept. Callers cannot tell "go pick, then reopen me" from "done" in one consistent way. All of these pick exits should use one shared result, so callers can handle the pick-and-reopen flow the same way for every dialog.

Today ArrayDialog has several exits that hand control back to the model for picking. btnSrc and btnPickTiers each call OnAccept, set PickSource or PickTiers, set DialogResult to Retry and close. The two handlers further down decide between PickSource, PickTiers and PickPath, also close with Retry. OnGo does the same when no element is chosen yet, and it queues tier or path picks only when none exist. The class summary and the OnGo comment both say Retry. In the landscape dialog, the floor SelectBar callback runs OnAccept and then closes with OK. OK is exactly what a real accept returns, so a caller cannot tell "pick a floor" from "finished".

So the problem is a missing convention. Each dialog picked its own result value for "close so I can pick, then reopen me with Result". The landscape case is the more serious one, because it reuses the accept value. The array case is merely idiosyncratic. I want one value for this flow across dialogs. Yes is the natural choice. It is unused as an accept result, and it reads as "yes, go pick". Keeping Retry in the array dialog and only fixing the landscape dialog to Retry would also work. But I'd rather settle on Yes throughout, and this is probably what the callers are being updated to check. I still need to look at every caller that currently tests for Retry or for OK after the landscape dialog, and at whether DialogBase gives either value any special meaning.

The change to ArrayDialog is mechanical. Every place that assigns DialogResult.Retry becomes DialogResult.Yes: the two button handlers, the two pick helpers, and the no-element branch of OnGo. The class summary and the OnGo comment must say Yes too, so the docs don't point readers at the old value. In the landscape dialog the floor callback switches from OK to Yes, and its comment is rewritten. The comment should explain that OnAccept runs first so the drawing survives the pick, rather than claiming the dialog is accepted. Nothing about ordering changes. OnAccept still runs before the result is set and the form closes, so stored settings come back on reopen.

Edge cases are worth checking. OnGo still returns false after closing with Yes, and the caller must treat that as a pick, not a cancel. The validation branches in OnGo that show a MessageBox and return false do not set a result, and they stay that way. In the helper that falls back to tiersMode when nothing else applies, the dialog still forces a tier pick. Every branch of both helpers must reach the Yes assignment, and they do, because it sits after the if/else chain. Any caller that treated OK from the landscape dialog as completion would now fall into the pick branch, so that handling must move to Yes.

A test should pin down that each pick entry point closes with Yes: source, tiers, path, the no-element Go path, and the landscape floor pick. Each should also set the matching Pick flag and leave Result populated from OnAccept. A normal accept must still return OK.